The interface that GUI screens implement is named ComponentBase3. That name says nothing about its role, and it reads like a base class next to ComponentBase2. Screen classes such as the classic mode pause menu controller should declare a contract whose name plainly marks it as a GUI screen, so the screen code is easier to read.

Today ClassicModePauseMenuController lists ComponentBase3 among its bases. It implements GetScreen, Open, Close and IsOpen explicitly against that type, and each one forwards to a private-style helper: GetScreenType, OpenMenu, CloseMenu, IsMenuOpen. The numeric suffix gives no hint that this is the screen contract. LevelUpPresenter even implements ComponentBase2 and ComponentBase3 side by side, which makes them look like related base classes. A rename to IGuiScreen fixes that.

Because the members are explicit interface implementations, the qualifier in each one must change along with the base list. The behaviour stays the same, since every member still forwards to the same helper. The rename has to be done everywhere at once: the interface declaration itself, and every implementer such as PauseMenuPresenter, ChatScreen, TestModeLauncher and SettingsScreenController. Any code that casts to or stores the old type probably needs the same change. A compile-only check is enough here; no runtime test is needed beyond confirming that screens still open and close.